In BaseCharacter, several names describe the wrong thing. The field that stores a character's defense from currentPowerData.def is called ComboCounter, and some locals use misleading names too. Rename them so the code says what the values are, without changing any behavior.

The protected field ComboCounter in BaseCharacter holds currentPowerData.def. NpcControl and PlayerControl assign it on initialization and again when the power level changes. Nothing about a combo is counted, so anyone reading damage code would be misled. I'll rename it to Defense. Since it is protected, every subclass that assigns it has to be updated in the same pass: the two spots in NpcControl and the two in PlayerControl. Any other reader of the field, probably in damage calculation, still needs a search.

While I'm in the file I'll also fix two local names. In OnDead, the BoxCollider2D fetched from HurtboxTransform is called icon, and hurtboxCollider is accurate. In GetHitData, the loop bound _powerListCount actually counts hitDataList entries, so hitDataCount fits. These are locals, so nothing outside the methods changes. This is purely a naming cleanup, so the existing behavior checks are what matter. In particular, after a power-level change, Defense should still equal currentPowerData.def for both players and NPCs.